Two identifiers are misspelled: the local variable `conent_distributor` in the license-acquisition XML parsing, and the static flag `is_from_launchaer` on `AppDL`. The typos make the code harder to read and search. Both should be spelled correctly, with no change in behaviour.

In the LA info parsing, the local that receives the ContentDistributor value is named `conent_distributor`. It is used in both lookups: first with the root's namespace, then with no namespace. Renaming it to `content_distributor` touches only that method. The fallback order stays the same, and so does the rule that `la_info.content_distributor` keeps its earlier value when neither lookup finds the element. The typo alone is not worth touching other code for, so I leave `GetLaInfoFromXml` alone.

The flag `AppDL.is_from_launchaer` is different because it is public static and shared. Renaming it means changing the declaration, the reset in the constructor, the assignment and check in the startup handler, and both uses in the page code: the Loaded handler and `btnSettings_Click`. The compiler will catch any use I miss, but I still need a project-wide search, including XAML and any reflection or string lookups. Nothing new needs testing beyond a clean build and the existing launcher and settings paths behaving as before.